The Info menu has no test coverage in our user-level suite. About, F.A.Q., Manuale and Inserisci Codice Validità can break without anyone noticing. We want each entry exercised the way a user would reach it. About should show the licence validity line read at start. F.A.Q. should list each question followed by its answer. Manuale should tell the user it is not available when neither the online topics nor a local PDF can be found. An expired validity code should be refused, saved, and leave the menus closed. These are what users see about their licence and help, so regressions there matter.

The Utenti test class already drives the program through the same path a user takes. Accedi logs in and returns the main form, collecting every message box text into a list. Premi clicks a menu item by name. Modulo finds an open form by name, and Attendi waits on a condition. Casella and Voce reach into controls and menu items, Sqlite reads or writes the database, and Esci closes everything in a Finally. The Info menu entries have no tests of their own. I plan to add four, one per entry, written in the same shape as the existing tests so they fail or pass for the same kinds of reasons.

For Informazioni su, the menu item is ToolStripMenuItem56 and it opens the About form. I check that Label1 starts with "Questa Licenza ha validit". I stop before the accented letter on purpose, so the assertion does not depend on how that character is encoded, and because the rest of the line depends on the data read at start. For F.A.Q., the FAQ form's DataGridView1 fills in after the form appears, so I wait for at least one row first. Then I pin the first question in column 2 of row 0 and its answer in row 1. That fixes the layout of two rows per entry, which is the part most likely to regress.

Manuale is ToolStripMenuItem55. In the test environment the online topics cannot be reached and no Manuale.pdf sits next to the program. The user should therefore get exactly one message, "Manuale non disponibile!". I wait for the message count to reach one rather than assuming it arrives synchronously.

The validity-code entry needs more setup. The start's monthly check, ControlloEFReedom followed by controlloRinnovo, only asks for a validity code where an e-FReedom code is stored. I insert an AnagraficaDip row with Numero '1' so that condition holds, then call ControlloEFReedom directly. It is a private instance method on the main form, so I call it through reflection. Waiting for a month to pass is not an option, and making the method public only for a test would widen the form's surface for no user benefit. After that call, the InserisciCodiceValiditàToolStripMenuItem is probably in the state a real user would meet. I still need to confirm whether it is disabled before the check runs.

InsRinnovoProdotto shows the machine's CodiceHD in TextBox2, and I assert it matches DatiHardware. TextBox1 only enables Button1 at 24 characters, so the test enters a 24-character code. The test's comment says this code ran out on 1 January 2000. I do not go beyond that description of it.

Pressing the button stores the code in Statistica and calls controlloRinnovo, which judges the code straight away. The test pins three outcomes. The single message must be "Codice di Validità scaduto.". ClientiToolStripMenuItem must be disabled, since the menus close. The latest Statistica row's Valore1 must hold the entered code, because the code is saved even though it is refused. Every test cleans up through Esci in Finally, so one failure does not leave forms open for the next test.